On an EK-DTX/2-T2 board running DSP firmware 11.0 or newer, the slot panel still opens the graphic panel built for 10.2. So the BASE/LITE profiles that DSP 11 added cannot be configured from the GUI. The newer firmware should get a panel that supports them, and 10.2–10.x boards should keep the current one.

Today SlotPanel creates a DTX2T2Panel for any EK-DTX/2-T2 whose DSP variable parses to a FirmwareRevision of at least 10.2, unless _DebugMode is set. There is no upper split, so DSP 11 boards get a panel that knows nothing about the BASE/LITE profiles. I'll add a second check for 11.0 inside the existing branch. It picks a DTX2T2PanelRev11, cast to GraphicPanel so the If() operator has a common type, and otherwise keeps DTX2T2Panel. Keeping one assignment means the ReadOnly and SetSystem handling that follows stays shared and is not copied.

I re-read the DSP variable instead of caching it. That keeps the edit small, though a local variable would be cleaner. The new panel class still has to exist and be checked. Tests should show that 10.2 and 10.9 get DTX2T2Panel, that 11.0 and above get the Rev11 panel, and that below 10.2 and debug mode still fall through to the old path.